When invoices are sent in bulk with "Print/Send All", they are grouped by the account they were sold to rather than the account that pays for them. So an invoice billed to another account gets emailed to the sold-to customer's contact. Invoices should be batched and delivered by their bill-to account.

The batching loop takes the first remaining selected ReceivableInvoiceDR and walks the list backwards. It pulls every invoice whose ReceivableAccount matches the first one into invoiceOidList and removes it from selectedDataRowArrayList, until the list is empty. Delivery for each batch is then probably decided from that account's invoice contact point. An invoice sold to BETA but billed to ACME therefore lands in BETA's batch and goes to BETA's receivables email. The fix is to compare BillToReceivableAccount on both the current and the first row, and to update the loop comment to say bill-to. Nothing else in the loop needs to change.

I should check that BillToReceivableAccount is always filled in for ordinary invoices. If it can be null or empty where it equals the sold-to account, the grouping would go wrong. I also need to check that the code consuming each batch resolves its contact point from the bill-to account as well. The test should add a BETA invoice billed to ACME, which has no contact point. It should assert that the mail still contains INV-101 but not INV-102, and that every invoice ends up delivered.